When the player moves from one part of the main scene to the next, the background of the new part has to be streamed in and the old part dropped. Nothing handles that transition in one step today. It is needed so large scenes can load piece by piece without clashing loads.

StageMgr already has an unload routine, UnLoadSceneBg. It waits for any earlier unload to finish and then destroys the object named with partBIndex. Its log prints preScenePart. There is also an isBgLoading flag and the LoadSceneBgParamter type carrying sceneName, stageName and the two part indices. What is missing is a coroutine that loads part B and then removes part A.

I plan to wait until isBgLoading clears, then set it. Next I additively load sceneName plus partBIndex and clear the flag. I then call the existing unload with the indices swapped, so the object it destroys is part A. Because that routine logs preScenePart, I set preScenePart to partAIndex before the call, which makes the log name the part being removed. I set it to partBIndex afterwards. I reuse the unload routine rather than duplicate its waiting logic.

A test should check that part B is present before part A goes. It should also check that overlapping calls run one after another, and that preScenePart ends at partBIndex.